In the lab results grid, a test's reference range sometimes shows text left over from older findings instead of only the newest finding's range. Opening a test's chart repeatedly also leaves each dialog behind in memory. Both should behave cleanly.

When the loop meets a finding newer than dtmCurrentFinding, the comment says the newer finding's unit and reference range should win. The loop updates dtmCurrentFinding and the unit, but strReferenceValueConcatenated keeps what earlier, older findings put into it. The newest range is probably appended to that stale text rather than replacing it. Clearing the string as soon as a newer finding takes over keeps only its values, in any key order. A test should feed findings in mixed date order with different ranges and check that only the newest range appears. It should also check that several entries on the same newest finding still join together.

LabTestItemChartDialog is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so every chart opened keeps its resources until finalization. Wrapping it in a using block disposes it once the modal call returns. No other behaviour changes.